When a type has an effective date in the past but no expiry date set, the review is never created. An empty expiry date should mean "never expires" so that such types get their review like any other active type.

The gate before `ServerApplication.NewComponent("Welririx.CDR.Use.Review", ...)` treats a type as active when its `EffectiveDate` is before `GetDateNow()` and either `ExpireDate.Year < 1` or `ExpireDate` is after now. A `DateTime` year is never below 1, so the first half of the expiry test can never be true. An unset `ExpireDate` probably holds `DateTime.MinValue`, which is year 1 and earlier than now. That makes the whole expiry clause false, and the type is treated as expired.

I am replacing that check with an explicit comparison to `DateTime.MinValue`. This says what "not set" really means and does not depend on an impossible year. I am not adding a nullable type or a sentinel far-future date, because those would mean changing how `ExpireDate` is stored. Tests should cover three cases with a past effective date: expiry unset creates a review, expiry in the future creates one, and expiry in the past does not.